In the friends-list view of the social manager test screen, each friend is held in a local variable with a cryptic name (`_f`). This makes the GUI loop harder to read. The name should state what it holds, and nothing the screen displays should change.

The loop in the test MonoBehaviour walks `PRIDALINMultiplayerSocialManager.Instance.listOfFriends` by index. It pulls each entry into a `PRIDALINUserEnvelope` local called `_f`. It then draws a separator label, the friend's FullName, a "Score : " label with the Score, and a Box of the ProfilePicture at 100 width. The leading underscore and single letter look like a field or throwaway name. I'm renaming the local to `friend`, which matches the list it comes from, and updating its three uses in the same block.

I considered switching to a foreach over the list. I'm keeping the indexed loop because it is a pure naming cleanup and I don't want to touch the iteration. Other files are getting the same kind of renames, so this fits that sweep. The identifier is local to the loop body and can't clash with anything else. Behaviour is unchanged, so the only thing to check is that the scene compiles and still shows the same labels and picture for each friend.